Typing something that is not a number, or leaving the mouse sensitivity field empty, currently breaks the settings menu. Saving throws, nothing gets written, and Escape leaves the game paused until the field is fixed. A bad or empty entry should instead keep the last good sensitivity, still save the other display settings, and let the menu close normally. Reverting should restore the saved value.

Today saveDisplaySettings, setMouseSensitivity and the settingsData constructor all call float.Parse on mouseSensitivityInput.text. Empty or non-numeric text throws a FormatException. The throw stops the whole save and the menu's close path, so time stays at 0 and nothing reaches settingsData. I'm switching each of these to float.TryParse. In loadSave and menuControls a failed parse keeps the previous value: settingsData.mouseSens, originalMouseSpeed and the mouseLook sensitivity stay as they were. In the settingsData constructor TryParse writes 0 when it fails. Parsing stays in the current culture, the same culture loadDisplaySettings uses when it writes the text, so the round trip still matches. Trying to make the parse culture-invariant would break that pairing.

The existing RuleTests case assumes the old behaviour and has to be rewritten. The new test sets 75 and closes the menu. It then sets "abc" and closes again, and expects timeScale back at 1. After a scene reload the field should read "75" and mouseLook should hold 75. An extra check clears the field, calls revertDisplaySettings, and expects "75" again. The System using in the test file only served Assert.Throws<FormatException>, so it goes.